The battle code in this partial gameSystem class does not build because of integer type mismatches. In renkei_set the copy of other_flg is declared with a narrower type than the field, and in mode 2 the turn-queue table gets a value of the wrong type. It should compile without changing battle behaviour.

renkei_set copies app.other_flg into a local declared as short. other_flg is probably an int now, and C# does not narrow implicitly, so that line fails to build. I could cast the field to short, but that would quietly drop any flag bits above 16. Widening the local to int keeps every bit, and the later tests on flg behave the same. In the mode 2 branch, app.btl_act_que_tbl[0] is assigned (int)app.btl_ply_max. The table's elements are probably short, so the cast has to be (short). A player count should fit easily. The neighbouring (int) casts used as indices and as que_tbl_fset arguments stay as they are.

This is part of a wider build fix. Other call sites of g3d_col_set_chr need the extra trailing argument, and some missing tables need declaring, so I still need to check the remaining callers. A test should confirm the project compiles. It should also check that in mode 2 the first queue entry equals btl_ply_max, and that renkei_set still reads the high bits of other_flg correctly.